The main-scene top banner shows empty or stale coin, star, HDP and nickname values when it first opens. It only fills in after one of those values changes. The player-data accessor it reads the nickname from is also being split up across the project. The banner should show current values as soon as it appears and keep updating as they change.

Right now the banner's setup subscribes RefreshStar, RefreshHdp, RefreshQuitText and RefreshNickName to their change events, and probably RefreshCoin too just above. It never calls them itself, so the text fields keep whatever the prefab holds until an event fires. The nickname subscription and RefreshNickName both go through ServiceLocator.AudioService.PlayerData. That object is being broken apart: other screens now use AchManager or CurrencyManager instead. So I'm moving the nickname event and read onto the DataPlayer accessor, which matches the existing DataPlayer.NickNameChangedHandler type.

The simplest fix for the blank banner is to call RefreshCoin, RefreshStar, RefreshHdp and RefreshNickName once, right after subscribing, rather than adding separate initial-value code. These calls only work if the text components are already bound when they run, so I still need to check where InitComponents runs relative to this setup. I'm leaving RefreshQuitText out for now; whether the quit text needs an initial call too is worth a look. A test should open the banner with known coin, star, HDP and nickname values and check they show with no event fired. It should then change the nickname and check the label follows.